The add-in code around the ribbon handling, selection merging, workbook lookup, column header reading, shape fitting, image rendering and VBA module injection is cluttered with casts and `as` conversions that do nothing. The values already have the target type. These redundant conversions make the code noisy, raise compiler and analyzer warnings, and hide the places where a conversion really matters. The goal is a cleanup pass that drops the no-op conversions while keeping behaviour exactly the same: same objects, same null handling, same image sizes passed to the renderer.

Each of these spots converts a value to a type it already has. `ribbon.Factory` is cast with `as RibbonFactory` before `CreateRibbonButton()` is called on it. The result of `Application.Union` is cast to `Excel.Range`. `ActiveWorkbook` and `Workbooks.Add(...)` are passed through `as Excel.Workbook`. `data.EntireColumn` gets `as Excel.Range`. `Shapes.Item(...)` gets `as Excel.Shape`. `VBProject` gets `as Microsoft.Vbe.Interop.VBProject`. In the image path, `shapeSizeX` and `shapeSizeY` are floats that are cast to `int` and then back to `float` before being handed to `helper.GetImageBytes`.

These probably show up as redundant-cast warnings. They also make a reader wonder whether the conversion is protecting against something. My working assumption is that each member is already statically typed as the target type in the interop assemblies. If one of them were typed as `object` or `dynamic`, removing the cast would change how the code compiles or binds. So the real check is to build and confirm each expression still type-checks when assigned or dereferenced directly.

The `as` cases need one more look, because `as` can turn a wrong-typed object into null. Here the static type already matches, so `as` can only pass the reference through unchanged. The null check in `GetActiveWorkBook` therefore still sees exactly what `ActiveWorkbook` returns, and the fallback to `Workbooks.Add` still happens when no workbook is open. The shape lookup sits inside a try/catch. Without the `as`, a missing shape still throws from `Shapes.Item` and lands in the same catch, so that behaviour is unchanged.

The float round-trip is the one cast that could, in principle, change a value: truncating to `int` drops any fractional part. Both constants are whole numbers (2300f and 1000f), so the truncation has no effect. Passing the floats directly gives `GetImageBytes` the same arguments. If someone later sets a fractional size, the renderer would get the exact value instead of a truncated one. I think that is the more honest behaviour for a field described as image resolution.

I am keeping the remaining conversions that do real work. `column.Cells[1, i] as Excel.Range` and `cell.Text as string` stay, because `Cells` indexing and `Text` are loosely typed and need the conversion. The long list of `nothing` arguments to `Union` also stays as it is. The change is confined to one file, and nothing outside it needs adjusting because no signatures change.

Testing is mostly a compile-and-smoke check. The build should succeed with fewer redundant-cast warnings. Manually, I would exercise each path. Clicking the change-type trigger should still create a button with the right tag. A multi-area selection should still merge. Opening the add-in with no workbook should create and activate one. Header reading and shape fitting should work as before. The rendered image should have the same resolution. The Helium VBA module should be injected only once per workbook.